The schema setup method is meant to be rerunnable, but on any database it has already run against it fails partway and returns false. The attendance blocks (date, data, set and time-period) try to build their TeamID indexes again every time. The Belrator_BtypeLode block creates its table without checking whether it exists. Several blocks, including the promotion, customer-update, product-image and check-in blocks, check for a table name that never matches the table they create. Every block should skip cleanly when its objects already exist, so upgrades run through and the later tables still get created.

Today the method builds each table with its own batch, passed to DbHelperSQL.ExecuteSql. The four attendance blocks (belrator_userkaoqindate, belrator_userkaoqindata, belrator_userkaoqinset and Belrator_UserKaoQinTime) start with IF NOT EXISTS, then CREATE TABLE, then CREATE INDEX on TeamID, with no BEGIN...END around them. In T-SQL the IF governs only the next statement. The table is guarded, but the index statement runs on every call, and once the index exists it fails. The existing comment says this ends the method with false. So the first run works and every run after it breaks.

Two other faults stop the same rerun. The Belrator_BtypeLode block has no existence check, so the CREATE fails whenever the table is already there, and the tables set up after it are never reached. Then several blocks pass names like N'[dbo].[ Belrator_PromoRule]' to OBJECT_ID, with a space after the opening bracket. Inside brackets that space is part of the identifier, so OBJECT_ID looks up a table that never exists. The NOT EXISTS is always true, and the CREATE runs against a table that is already there. The same typo appears in Belrator_PromoRule_list, Belrator_PromoStock, Belrator_PromoBtype, Belrator_PromoEtype, Belrator_UpdateCustomer, Belrator_PtypeImage and Belrator_UserKaoQin. Belrator_PromoPtype is already written correctly.

For the index problem, the code itself suggests two fixes. One is a separate existence check on each index; the other is wrapping table and index in BEGIN...END. The promotion blocks already use IF ... Begin ... End, so I'm following that pattern: a Begin right after the IF and an End after the CREATE INDEX, in each of the four attendance blocks. Per-index checks would mean querying a second catalog and adding a condition of a new kind to this method. For Belrator_BtypeLode I'll add an IF NOT EXISTS against sysobjects with xtype='U', like the promotion checks. That block is a single CREATE TABLE statement, so it needs no Begin/End. For the typo I'll just remove the space so each OBJECT_ID argument matches its CREATE TABLE.

There are edge cases. With the index inside the guard, a database where the table exists but the index doesn't will not get the index from this method. Table and index were created in the same batch on the first run, so existing databases probably have both, but it's worth checking on a real upgrade target. The attendance checks don't filter on xtype, so another object type with the same name would still skip creation. I'm leaving that alone. The index names differ in case from the table names, and that keeps working under the database collation, as the existing comment notes.

The comments near these blocks describe the current faults. Each one needs rewriting to say the check now covers the index, the table or the matching name. The Belrator_PromoPtype comment says "Unlike the promotion blocks just above", which becomes "Like" once those blocks are fixed. No code outside the method needs to change, though any caller that treats a false result as a failed setup will see fewer of them.

For tests, I'd run the method twice against an empty database. Both runs should return true, and every table and TeamID index should exist exactly once. A second test should start with Belrator_BtypeLode already present and confirm that the tables created after it in the method are still created. A third should pre-create one of the promotion tables, such as Belrator_PromoRule, and check that the run skips it instead of failing.